The generated game scenes can't exercise several features that tests now need. The HUD has a Pause button but no pause menu or Resume button. There is no "Level up!" display and no win screen after the final boss. Boss islands get ordinary brainling spawn points instead of the brainling pod with its hit points and injury sequences. The tutorial finger sits in the scene unattached, and nothing tells it when to show a tap or a swipe. The scenes should provide all of these, reachable by the names tests look up: PauseMenu, ResumeButton, LevelUp, WinScreen and HitPoint1–3. That lets pause, level-up, tutorial, boss and win behaviour be tested end to end.

Right now `Island` builds everything in one pass. It makes the floor, camera point, start sound and sign. Then it loops over spawn points: one for a "Tutorial" island, two otherwise, with an armoured brainling on the second point of "atr" islands. It adds a looping bomb on "elec" and "ext" islands. A "boss" island falls through the same path and gets two plain spawn points. `TutorialManager` is created once at the top level, belongs to no island, and nothing calls its `ShowTap` or `ShowSwipe`. In the UI the HUD has only the pause button, nothing shows a level-up, and the menu manager knows only the HUD and the score panel.

The tutorial part is a wiring problem. `TutorialManager` now implements `IslandTriggerInterface` and reacts to "ShowTap" and "ShowSwipe". For the island's timed messages to reach it, it has to live under the tutorial island. So I remove the global node and create one per tutorial island, then add a timed island message at 2.5 seconds. The message is "ShowTap" for islands named Tutorial1 and "ShowSwipe" for the others.

To add the boss without piling more branches into the loop, I split `Island`. The shared base (floor, camera, sound, sign) goes into a helper that returns the `IslandScript`. Spawn-point creation goes into a helper that takes the position, count, enemy type and whether the enemy may shoot. Path building becomes a small node-list helper, because spawn paths, the bomb path and the pod's travel and death paths all repeat the same pattern. Inlining the boss inside the existing loop would have meant special-casing both the count and the enemy there, and it would still not give me anywhere to put the pod.

The pod gets two guns with muzzle flashes. It has three hit points, each worth 200, each with a boss glow. It also gets a hatch that falls, a boom, looping smoke, and two boss sequences: one on the island's own camera point and one on a second camera point. Its first injury sequence is HitPoint1 alone, then HitPoint2 with HitPoint3. The second is HitPoint1 with HitPoint2, and the third is empty. These orders must match what the boss tests tap and swipe. The pod fires the same projectile as the enemy weapon, so I keep the projectile prefab in a static field when it is made. The boss island also keeps one non-shooting spawn point of four brainlings, and it returns before the bomb check.

I need to keep edge cases stable. Spawn delay used to be 0.5 × index. With the new positions, x > 0 giving 0.5 reproduces that for −2 and 2, and gives 0 for the tutorial's x = 0. Path objects are now named "Path" plus the spawn point's name rather than a number, so I should check that nothing finds them by the old name. The pause label and Resume button start inactive, the menu is handed to the HUD script, and Resume sends "MsgPause" again so it toggles. The level-up label gets an Animator with a looping "Hidden" state and a one-shot "Show" state, which "MsgLevelUp" triggers. The win screen is a menu entry on "MsgWonGame" that starts inactive and broadcasts "MsgWinComplete" after 3 seconds.

Tests should pin down several behaviours. Pausing must freeze time, show "Paused" and resume, and Escape while paused must quit. The 500th kill must drive LevelUp into "Show". The tutorial finger must score a kill on its own until a real touch disables it. The boss hit points must light in injury order, and a two-point injury must need both hits. Three bosses must end on WinScreen and then the score panel. The power-up tests, such as the candy flare clearing projectiles, also rely on these scenes.